User creation in the business layer builds its own SQLite INSERT text by hand. It also makes its own parameters and calls last_insert_rowid itself, duplicating what the data layer already knows how to do. New users should be stored through the data layer's shared insert path, so there is one place that writes rows and returns new ids.

Right now Create in the user class hand-writes an INSERT into mp_Users for LoginName, Password, Email, FirstName, LastName, MobilePin and SSOToken. It builds a SqliteParameter for each one, appends "SELECT last_insert_rowid();", runs it through SqliteHelper.ExecuteScalar with PortalStore.ConnectionString, and converts the result to int for UserId. The data layer already has an Insert helper that takes a table, column names and values and returns the new id, but it is internal. That is probably why the business code couldn't reach it and copied the SQL instead.

I'll make Insert public and have Create pass the table name plus parallel column and value arrays, assigning the result to UserId. The arrays must stay the same length and in the same order, or values will land in the wrong columns. I should check how Insert handles nulls, for example a user with no MobilePin or SSOToken. A test should create a user and confirm it gets a fresh id with every field round-tripping.